Code that resolves a service delegate from the IoC kernel works for Windows authentication and module calls, but fails for the authentication, time entry logging, time entry, user profile, configuration and custom field services. No binding exists, so those callers cannot reach their server. Every delegate the clients use should resolve. Each call should go to the service URL of the tenant the current request belongs to, like the existing calls do. For an unknown tenant, a call should be logged, or thrown when the caller asks for that, and should never reach a service.

Today the service binding setup binds only two delegates. `WinAuthenticationServiceDelegate` maps to `SecuredAsyncServiceCall<TpWinAuthenticationServiceClient, ITpWinAuthenticationService>` and `ModuleServiceDelegate` to the module client. Then, for each `ClientParameter` entry other than `ClientSetting.None`, it binds concrete WCF clients such as `DocumentServiceClient` and `ModuleServiceClient` to a `WcfServiceProvider`. Each provider takes its URL lazily from `ITpServiceConfiguration` and `CurrentMandantConfiguration`, behind a `When(req => req.Parameters.Contains(parameter))` condition. Any other delegate a client requests has no binding, so resolution fails before a call is even attempted.

The fix follows the existing pattern. I bind six more delegates through `SecuredAsyncServiceCall`: authentication (`TpAuthenticationServiceClient`/`ITpAuthenticationService`), time entry logging, time entry, user profile, configuration and custom field. I don't write a separate call path per service. Routing every delegate through the same generic method keeps tenant resolution, security handling and error reporting in one place, and the new services behave the same as the module and Windows authentication calls. The `UserProfileService` namespace is already imported. `TimeEntryServiceClient` and `UserProfileServiceClient` probably already have provider bindings in the per-parameter loop, but I still need to confirm that, because a delegate without a matching client binding would only fail later.

The authentication, time entry logging, configuration and custom field clients do need provider bindings in the loop. I register each with its own endpoint name, prefixed by `sslMod`, and a URL getter on `ITpServiceConfiguration` evaluated against `CurrentMandantConfiguration`. Keeping the URL in a lambda matters: the tenant is only known per request, so reading the URL when the bindings are set up would pin every call to one tenant. `ITpServiceConfiguration` and its implementations need the new URL getters, such as `GetCustomFieldServiceUrl`, wherever they don't exist yet. I also need the using directives for the four client namespaces.

One small fix comes with this. Inside namespace `TellaLin.Core.Wcf.Client`, the unqualified `Mandant.MandantenConfigHandler.Init()` probably binds to a `TellaLin.Core.Wcf.Client.Mandant` namespace once that namespace exists. The tests import it, so it likely does. I fully qualify the call as `TellaLin.Module.Infrastructure.Mandant.MandantenConfigHandler.Init()` so it keeps reaching the infrastructure handler.

For edge cases, a request whose authority matches no tenant must not fall through to some default URL. With `throwException: true` the test expects a `MandantNotFoundException` carrying the request authority. Without it, the call should only be logged, and in both cases the service lambda must never run. The `ClientSetting.None` skip and the `When` conditions stay as they are, so a resolve without a matching parameter still gets no client.

The tests should pin three things. A theory should check that every delegate type clients ask for resolves from the kernel, including the two that already work. An end-to-end test should host a real `ICustomFieldService` on a free loopback port, simulate a web request to that base URL, and check that the delegate's call returns the server's answer and its out fault. A third test should use an unknown authority and check both the logged path and the thrown path, with no service call. Because the tenant handler watches a folder under common application data, the test setup should create that folder before `InitConfigurationBindings` and `InitServiceBindings(ClientSetting.Intranet)` run.